The change-notification event on IChangeNotifier is named Changed2. The name gives no hint of what changed, and the "2" suffix is unclear. The event should carry a name that says it fires when a signal's samples or buffer change. Every implementer and subscriber, including the weak event relay, should follow the new name, so the code reads clearly and still builds.

WeakEventRelay is a strongly typed weak event manager. Its StartListening casts the source to IChangeNotifier and attaches DeliverEvent to Changed2. StopListening detaches the same handler, so the source does not keep the manager alive. A source that does not implement the interface is silently ignored, and the doc comment refers to IChangeNotifier.Changed2. The real fix is renaming the event on the interface to SamplesChanged. After that this file no longer compiles until both subscriptions are updated, and the cref needs updating too. I am keeping the rename clean, not adding an alias that forwards the old Changed2 name, because a second event would invite mismatched add/remove pairs.

The other places have to move in step. That means the classes that declare and raise the event, the Lanteno.Dsp2 buffer, and BandPeakDetector's subscription to its DecibelFilter. The add and remove here must keep naming the same event, or sources would leak listeners. A test should check that a listener added through the relay fires when SamplesChanged is raised, and stops firing after it is removed.